The add/update row form carries several misspellings and stale names that make it harder to read and to test. The logo image parameter is spelled "date" instead of "data", both on the form and in the grid helper it is passed to. The color preview label gets a runtime name reading "Diaplay". Variables that hold a field name are called "value", and the Load handler is still named after an older "Kind" form. All of these should read correctly and consistently. Behavior must not change, except that the color label is now found under its corrected name.

The form builds its controls at runtime. For color fields it creates a Label whose Name is "lblColorDiaplay_" plus the record name. Code that locates controls by name has to reproduce that typo, and a test already does exactly that with "lblColorDiaplay_Color". The constructor takes logoimagedate and forwards it to ClassGrids, which stores it in LogoImageDate, so the same misspelling runs across two classes. In the two blocks that read txbField.Tag, the value returned by CSF.GetStringFromChar is compared against KeyField. That makes it a field name, yet the variable is called fieldvalue. The load handler FormKindAddUp_Load is a leftover from whatever this form was copied from.

Everything here is a rename, so the main risk is a missed reference. FormKindAddUp_Load is wired up in the designer file's this.Load += line, and that line must change together with the method or the build breaks. The ClassGrids constructor parameter and its field should be renamed in the same pass so the spelling matches across the call. Positional callers of FormTableRowAddUp are not affected by the parameter rename, but I should search for any named-argument use of logoimagedate. The designer's this.Text still reads "FormKindAddUp". That is the default caption, and the constructor overwrites it at runtime, so I'll leave it alone. I considered renaming the class's files too, but that is a wider churn than this cleanup needs.

The only rename that can be seen from outside is the control Name string. Any lookup by "lblColorDiaplay_" would silently stop finding the label. I should grep the project for that prefix, and the existing test has to switch to "lblColorDisplay_Color". That test should still pin down that choosing Gold in combo_color_Color turns the preview label's BackColor to Color.Gold. I'll also confirm that the key-field detection in both Tag-parsing blocks behaves exactly as before.